The Hero script is hard to read. It has throwaway locals that are used once, a method whose name (Disable2) says nothing about what it does, and redundant "as GameObject" casts on Instantiate. The wider codebase is getting a readability pass. This file should read clearly with no change in behaviour, so later work on the hero is easier.

In the collision handler, Hero copies the first contact's relativeVelocity into a local vector only to take its magnitude. I can read the magnitude directly and keep the single local `speed`. The spark threshold and the count formula stay untouched, as the comment describes them. Disable2 reads gui_menu.m_inst.m_hero_point.position, keeps the hero's own z and moves the hero to that point. MoveToMenuPoint says that. In the visual-swap code, the generic Instantiate already returns a GameObject when given one, so the trailing "as GameObject" cast adds nothing. The inner "prefab as GameObject" stays, because prefab's declared type may not be GameObject.

Renaming a method means every caller has to follow. Anything that calls Disable2 inside Hero, or from elsewhere through Invoke or SendMessage with a string name, needs a search. A stale string reference would fail silently. Other files in the same pass (Teleport, DuelStage, Figure_Base) get similar renames. A test only needs to confirm unchanged behaviour: spark counts at given speeds, and the hero landing at the menu point with its z kept.